The check run window still uses the old names from the core check and device models, and the build fails now that those models have been renamed. The printed-check record is now in the sales namespace. The device "not set" state, the void check state, the void/reprint log actions and the "new numbers" reprint choice all have clearer names. The window has to use the new names and behave exactly as before: the same prompts, the same reprint choices, the same no-printer question and the same vendor-account log lines.

Today the check run view model uses the old vocabulary of the core models. It builds each page from a `CheckInstruction` returned by `CheckRuns.Check`, then copies it with the dealer's mailing lines as the address. It decides that no check printer exists when the printer's status state is `DeviceState.NotSet`. The void prompt tells an already-void check apart by comparing against `CheckState.Void`. The reprint choice offers `ReprintNumbers.Same` and `ReprintNumbers.New`. The log switch after recording matches `CheckAction.Void` and `CheckAction.Reprint`. None of these names exist any more in the core, so this file no longer compiles.

The renames carry intent. "New" said nothing about the choice voiding the earlier checks, but the menu row already reads "Void them, print from {next}", so `VoidAndRenumber` now matches what the operator sees. `NotSet` becomes `NotConfigured`. The check state and the log action become past-tense `Voided` and `Reprinted`, which read as something that already happened to a check. The check record is now `PrintedCheck`. Judging by the namespace I have to import, it probably moved into `JalmeTia.Core.Sales`, so I add that using next to the other Core ones.

I only adopt the new names; I add no aliases or adapters here. An alias would keep the two vocabularies side by side, which is the muddle the rename is meant to remove. The `with { Address = ... }` copy still has to work on the renamed type, so `PrintedCheck` has to stay a record with an `Address` init member. I should confirm that in the core rather than assume it. `CheckLayout.Page` now has to take the renamed type, and that is worth checking too.

The behaviour has to stay the same in every branch. `NoCheckPrinter` should still be true only for the not-configured state and for no other device state. The void prompt keeps its three cases: an issued check with a known issue, an already-void check, and a blank sheet. Only the enum member it compares against changes. In the reprint flow, only the renumber mode asks for a first new number, and the Same mode still passes null. The comment that names the mode has to be updated as well, or it will point at a member that no longer exists. The log strings themselves ("voided", "reprinted", "issued to") must not change, because people reading the vendor accounts log, and anything that searches it, rely on that wording. The switch still sends every other action to the "issued" line through its discard arm.

Beyond this file, I need to search for any other use of the old names: other view models, the check register and plan builders, persisted enum values, and tests. If `CheckState` or `CheckAction` values are stored by name rather than by number, a rename changes what gets written. That needs a look in the data layer before I call the rename harmless.

For tests, the main safeguard is that the whole project builds. Beyond that, the tests should pin down the following. The reprint menu still offers two rows in the same order, with the second one asking for a first number. An already-voided check produces the "which is already void" wording. The no-printer question comes up only when the printer is not configured. The log lines for voided, reprinted and issued checks keep their exact text.